The z/OS subroutine editor no longer builds against the current DB2 schema model. The model's indicator enums (language, program type, parameter style, security, data access, isolation, dynamic rules, release, reopt, rounding, date-time format, defer prepare, degree, compatibility level and others) now use different member names. The editor's translation from UI choices to model indicators still uses the old names. The editor needs to compile again and keep its current behaviour. Each UI choice must reach the same DDL option as before, including the distinct "unset", "blank" and fallback defaults on create and alter.

The translation helpers in this editor turn UI-side values into the model's indicator enums. Most are switches over a string or a UI enum. XlateLanguage, XlateParamStyle and XlateDataAccess match case-sensitive strings. XlateProgramType, XlateSecurity, XlateIsolation, XlateDynamicRules and the rest switch on UI enums. They currently return members spelled with a double-underscore prefix, such as __ASM, __SUBROUTINE, __EXTERNAL_SECUR_DB2, __READSSQLDATA, __VAR_ONCE and __1, plus a catch-all __UNDEF. The model now exposes these as plain names. ASSEMBLE, SUB, DB2, READS_SQL_DATA, ONCE and ONE replace the ones above. The "no value" member is also no longer a single spelling. It is Unknown, None, NONE, NOT_SPECIFIED, Undefined, NULL or Blank, depending on the enum. So the file fails to compile, and the fix is to point each return at the right new member.

I considered a broader approach, such as mapping by string name through Enum.Parse, or adding a shim layer that keeps the old names. The first hides mismatches until runtime and breaks on the names that changed shape, like __EXTERNAL_SECUR_DB2 becoming DB2. The second keeps two vocabularies alive. The loaders that read model values back into the UI are already being moved to the new member names, for example ReoptVarInd.ALWAYS, Degree.ONE and DeferPrepareInd.DEFER. Editing each return in place keeps both directions consistent and lets the compiler catch any miss.

The main care point is picking the right member for each "nothing" case, because the distinctions carry meaning. In XlateLanguage, an empty string must keep mapping to a different member (now Blank) than null or an unknown name (now Unknown). The comment there still talks about __NULL and __UNDEF, which is only wording. For ParameterVarcharInd, NULTERM on create must still give the undefined member (now Undefined) so nothing is emitted, while alter sends NULTERM explicitly. The create branches of debug mode, application encoding, rounding and date-time format must return the model's "not stated" member, which for those enums is now NULL. Defer prepare's equivalent is NOT_SPECIFIED. The alter branches keep the current value and need no change.

A few mappings need a closer look than a mechanical rename. DeferPrepareEnum.Yes previously returned DeferPrepareInd.YES and now has to return DEFER. The package editor already maps DEFER back to DeferPrepareEnum.Yes, so I expect a round trip to hold. XlateParamStyle's GeneralWNulls moves from a V8-suffixed member to GENERAL_WITH_NULLS. Compatibility level's default branch moves from V9R1 to the model's Default member. The comment still promises V9R1, so I need to check that Default really renders as V9R1 in the generated DDL. If not, the comment or the mapping is wrong. The fallbacks that are not "undefined" stay as they are: data access defaults to READS_SQL_DATA, dynamic rules to RUN, isolation to CS, immediate write to YES unless No is chosen, release to COMMIT unless Deallocate is chosen, and reopt to NONE.

Other editors and loaders that use these enums, such as the plan and package editors and the subroutine reader, also need moving to the new names. The whole solution has to build before any of this can be checked.

A test should go through each helper and check every input against its expected member. It should include null versus empty string for language, an unknown string for language, param style and data access, and both IsCreate states for the varchar, debug mode, encoding, defer prepare, rounding and date-time helpers. It should also compare the generated CREATE and ALTER text for a sample procedure before and after, so that Yes-to-DEFER and the compatibility default produce the same clauses as today.